Whether a data source can be scheduled is decided by the wrong category. Database sources are blocked unless they carry an "is_shared" parameter of "True", while file sources are always schedulable. The lock belongs on file sources instead, so that only shared files can be scheduled and database sources are always allowed.

Right now the scheduling check asks DataSourceParameters whether the source has a parameter named "is_shared" whose value is exactly "True". It then returns isShared || dataSource.Category != DataSourceCategory.DB. So every non-DB category, files included, passes unconditionally, and a DB source passes only when shared. The shared-parameter query is fine. The fault is the category it guards, so I am switching the comparison to DataSourceCategory.File rather than reworking the query or adding another branch. I am also updating the comment, which currently describes the rule as applying to SQL sources.

The value check stays an exact, case-sensitive match, so "true" in lowercase does not unlock a file source. The ETL loading path has its own DB/shared condition that controls when the temporary table is skipped, and it needs a look so it stays consistent with this rule. Tests should cover five cases: a File source with no parameter returns false, a File source with "True" returns true, a File source with "true" returns false, a DB source without the parameter returns true, and any other category returns true.